In the script editor, the Find Next and Find Previous menu items do nothing when clicked. The Procedure Separators option is also broken. Its check mark reflects a different separator setting, and toggling it wipes out every other line separator option instead of switching only procedure separators on or off. The result is saved to settings, so the damage persists. Both menu commands should do what their labels say, and the check mark should match the editor's real state.

Right now FindNextMenuItemClickEvent and FindPreviousMenuItemClickEvent have empty bodies, so the menu entries are dead. The script server control probably already exposes FindNext and FindPrevious for the find dialog, but that still needs a check. Routing the menu clicks to those methods keeps the search logic in one place rather than duplicating it in the form. The separator handling has two faults. The menu-opening code tests bit 4 of LineSeparator.Options to set ProcedureSeperatorsToolStripMenuItem.Checked. The toggle handler, however, treats 16 as the procedure-separator flag. So the check mark and the action disagree.

The toggle handler also replaces the whole value. When 16 is set it assigns 16, which leaves the bit on and clears everything else. Otherwise it assigns 0. Either way, other separator bits are lost, and the broken value is then written to "Editor.LineSeparator.Options". I'll make the menu state read bit 16 and have the toggle clear or set only that bit with masking, so unrelated bits survive. Settings that were already saved with the bits cleared won't recover by themselves, but new toggles will stop corrupting them. A test should start from options that mix 16 with some other bit and toggle twice. After each toggle, the other bit should remain, 16 should flip, and the check mark should follow. A further test should confirm that the Find Next and Find Previous menu items move the selection.